The generated wrapper classes, such as SubShapeHitList, Ray, Edge and Quat, have redundant casts in their Dispose path and in the unmanaged-pointer lookup. This adds noise to every generated class. The code should be simplified so it reads cleanly and compiles the same way.

Today, when the wrapper owns its native object and `unmanaged_` is non-null, the cleanup calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The static lookup then casts `Implementation` through `(object)` before casting to `IUnmanagedContainerSubShapeHitList`. Neither cast changes behaviour. A typed pointer converts implicitly to `void*` in C#, assuming `Delete` takes `void*`, which probably needs a quick check. Casting from a reference to an interface works without first going through `object`, since the cast is checked at run time either way.

I am dropping both casts, but I keep the outer parentheses and the inner `(object)` cast on `managed`. That keeps the edit to the minimum. The same pattern repeats across many generated classes, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so the wrappers should be changed together to stay uniform. Path uses a namespaced native type, but the edit is the same there. The owning and null checks stay exactly as they are.

There is no runtime behaviour to test. The build must succeed and overload resolution for `Delete` must still pick the same method. A disposal smoke test and a null-managed lookup returning null would confirm nothing changed.